Printing the invoice detail section leaks a GDI brush each time. The light-gray header band behind the Cant./Descripción/Precio columns is drawn with a brush that is never released. Repeated printing can build up GDI handles and should not.

In the detail section of the printing routine, the header band is filled by passing a freshly constructed SolidBrush of Color.FromArgb(235, 235, 235) straight into g.FillRectangle. Nothing keeps a reference to it, so it is never disposed and its GDI handle waits on the finalizer. The text right after it uses the stock Brushes.Black, which must not be disposed, so this brush is the only problem on these lines. Over many invoices the unreleased handles add up and can exhaust GDI resources.

I'll wrap the brush in a using statement so it is disposed as soon as the rectangle is filled. A single-line using keeps the layout code compact and changes nothing in the output: same color, same left, y, right - left, 6 rectangle. I could cache a shared brush as a field, but that brings lifetime questions for a one-off fill. It is worth checking the rest of the routine for other undisposed brushes, pens or fonts. A test can only confirm that the rendered output is unchanged.